The goods browsing report form is very hard to work on because most of its controls, grid columns and event handlers have meaningless names made of random letters and digits. Nobody can tell from the code which field is the start date, which handler responds to the colour-header checkbox, or which column holds cost versus profit. I want every one of these to carry a descriptive name that says what it is, across the form's partial class files, with no change to how the form looks or behaves. This matters because the code is difficult to review or change safely as it stands.

Right now the form works, but almost nothing in it can be read. The header-styling method takes a bool and fills a ten-slot array of BandedGridColumn from fields with opaque names, then calls SetHeaderAppearance on each one. One column sits in two of the slots, so only nine distinct columns are styled. The checkbox handler passes that checkbox's Checked state to the styling method. Another handler opens help for 商品浏览. One opens the goods-in statistics after a permission check: it reads 商品分类 from the focused row, takes the two date editors' values, and swaps the start for DateTime.MinValue when the period combo reads "全部". Another adjusts stock and reloads only on success. Another edits the row by 商品编号 and restores the grid position. One handler is empty. The code does all of this correctly. The problem is only that every name hides its purpose.

The fix is a consistent rename with no change in behaviour. I work out each field's role from how it is used and name it for that role. The grid view becomes gvGoods and the date editors become dateStart and dateEnd. The period combo becomes cmbPeriod and the checkbox becomes chkColorHeader. The cost, average-cost, amount, stock, name, code and profit columns get col-prefixed names. The handlers get On…Click and On…CheckedChanged names. The empty handler becomes DoNothing, which is at least honest about what it does. I could instead leave the names alone and add comments, but comments drift away from the code, and the unclear names would still show up in every other file that uses these fields. Renaming also lets the existing comments refer to real names. For example, the note about the repeated array slot can name colCost.

I am deliberately leaving the logic untouched. The duplicated colCost entry is harmless because the call only assigns values, and removing it would change the array for no benefit in a pure rename. I also leave the (long) cast on 商品编号, which still throws on DBNull, and the ordering in InitCtrl where columns are removed after the permission calls that list them. Mixing cleanups into this work would make it harder to confirm that nothing changed.

The rename has to be applied in several places at once. The designer file declares and constructs these fields, and it probably wires the handlers to events by name, so those hookups must move with the new names. InitCtrl passes the grid view, the supplier, spec and type combos, and the column arrays to the grid, combo, permission and count-pattern helpers. The popup menu field goes to InitGridColumnConfig. The refresh flag m_bCanRefresh is used both there and in the period-switching code, which also writes dateStart and dateEnd. Any reference I miss will fail to compile, which is reassuring. A handler that loses its event hookup, however, would fail silently.

One edge case needs a look. If the columns' Name properties change along with their field names, any column layout saved per form through InitGridColumnConfig might be keyed by those names. Users could then lose their saved layout. I should check what that helper stores before deciding whether the Name strings can change.

For verification, the build must succeed with no stale references. Beyond that, I should confirm that toggling the colour-header checkbox still restyles the headers in both directions. Choosing "全部" should still give a report from DateTime.MinValue. Adjusting stock and editing a product should still bring the grid back to the same top and focused rows. The help, statistics, adjust and edit actions should each still fire from their buttons or menu items.